When the bag guy reaches the bench at the start of the trail and sits down, he keeps sliding toward the waypoint, and he never finishes turning to face the waypoint's direction. He should stay where he sits and turn until he faces the waypoint's direction.

Right now, inside the moving branch of Update, once the arrival condition is met the code calls FaceTarget(lookPos) once, clears moving and sets the animator State to 1. Nothing clears the agent's path, so the NavMeshAgent probably keeps steering him the remaining distance to navTarget while the sit animation plays. That is the slide. FaceTarget looks like it turns him only a step per call, so a single call at arrival leaves him part-way around. The turning stops because Update only calls it while moving is true.

My fix is to call navMeshAgent.ResetPath() at arrival so he stops where he sits, rather than fiddle with the stopping distance. I'll also track a separate arrived state, so that after moving goes false an else branch keeps calling FaceTarget every frame. I'm not adding a stop condition. Calling it once he is already aligned should be harmless, but I still need to check FaceTarget for jitter. A test should confirm that his position stays fixed after arrival and that his facing converges on lookPos.